The credit-note import dialog does nothing at present. ShowForm never opens the form. Choosing a format neither points the import-definition selector at that format's definition nor shows or hides the synchronizer choice. Pressing OK imports nothing. Users need to pick a CSV file and a format, plus a synchronizer when the format requires one, and have credit notes created from that file.

The static ShowForm, UpdateGui and btnOK_Click are all empty today. The form has the pieces it needs: cboFormat holds a CreditNoteImportInformation per format, there is importDefinitionSelector1, a pnlSynchronizerSelector panel with cboSynchronizer, a fileSelector, a _Sph status helper and an _ImportDone flag. In the BLL, CreditNoteImporter is gaining a real ImportCreditNotesFile that reads the file and hands its content to ImportCreditNotes. Its constructor now keeps the EbaySessionManager it is given. So the form only has to wire these together. ShowForm creates the form and shows it modally over the owner. UpdateGui hands the chosen format's ImportDefinitionFile to the selector and ties the panel's visibility to NeedsSynchronizerID. On OK, I pass the synchronizer Guid only when the format needs one and Guid.Empty otherwise, so a stale combo value is never used. Then I construct the importer with GlobalApp.SessionManager and set _ImportDone.

Cases to check: cboFormat.Value could be null before anything is selected, and cboSynchronizer could be empty while the panel is visible. Both casts would fail then, so the callers' guards still need a look. A test should confirm that a format without a synchronizer hides the panel and imports with Guid.Empty, and that one needing it passes the chosen Guid through.